The terrain tile enum has been replaced with a single byte-sized set of shapes (Empty, Full, Hollow, ramps, nooks, ridges), and wall props still test the old Corner shapes. Walls along X need to correctly detect terrain that rises fully to their edge on either side.

When a wall runs along X, the behavior checks the tile it sits on and the tile one step toward negative X. If the terrain there reaches the full height of the shared edge, it sets bothCutCornersNear or bothCutCornersFar. Today those checks accept Full, a ramp rising toward the wall, one nook, and CornerNE or CornerNW. The new TerrainTileType has no Corner values, so this no longer matches the enum. In the new scheme a nook has three high corners and a ridge has one. For the near tile, the west edge is fully high for Full, RampW, NookNE and NookSE, since each of those nooks drops a corner on the east side. The far tile mirrors this with RampE, NookNW and NookSW. Ridges never raise a whole edge, so they stay excluded.

WallPropType's "terrain" placement check and the counting in WallPostPropBehavior use the same predicate, so I update all three to match. A shared helper would be tidier, but keeping each check in place keeps this change small. The Z-axis branch probably needs a look as well. A test should run every enum value through the near and far tiles and confirm that only these four shapes on each side set the flags.